Editing a wall currently reflows every room in the drawing, not only the rooms the wall touches. Rooms far from the edit get re-traced and redrawn, and each one adds a note, so the user can no longer tell what the edit actually affected. Only the rooms along the wall's old position and its new position should be reflowed.

Today the edit path sets the new centerline with SetWallCenterline inside one transaction. It then runs WallHealer.HealAll, and after that WallStructures.ReflowAll with null for dirty points. A null list means every room is re-traced and redrawn, and a note goes out for each room that changed. ReflowAll already accepts a list of dirty points, so I can narrow the reflow by passing the right points. Those points are the old centerline and the new one. The new one is simply newPts. The old one has to be read before SetWallCenterline overwrites it. So in the same transaction I look up the wall with FindWallAxisId, read its stored centerline through WallXData.ReadCenterline, and only then apply the change.

If the wall can't be found, the id is null and I skip the read. SetWallCenterline then returns its error as it does now, and we return before any reflow. One point-proximity test is not enough. If a wall vertex lies far from a room's boundary points but the wall still runs along that room's edge, the room would be missed. ReflowAll therefore also has to match rooms whose boundary points lie near the dirty path. Tests should confirm two things. First, a room away from the edited wall is not re-traced and gets no note. Second, rooms along either the old or the new position are re-traced.